Ending a voice pitch effect early, either unconditionally or only while it still has a given pitch, drops the component at once. The voice probably does not return to normal the way it does when the effect runs out on its own. An early end should behave exactly like a natural expiry.

Right now `VoiceFx.End` and the pitch-matching end call `Destroy(fx)` directly. The component already keeps its own `until` time. Its expiry path is probably what puts the voice back to its normal pitch and then removes the component. Destroying it from outside skips that path, so the early-end case most likely leaves the pawn with a changed voice. I would rather not copy the restore logic into `End`, because that gives two ways to finish one effect. Setting `fx.until = 0f` instead makes the existing expiry handle it on the next tick. `PawnScaleFx.End` already gets the same treatment, since it had the same problem.

One edge case: the component lives on until that next tick, so `GetComponent` still finds it briefly. Whether starting a new effect in that window reuses the ending one needs a look. Calling End twice does no harm. A test should show that after End, or the pitch-matching end with a matching pitch, the voice returns to normal within a frame. It should also show that a mismatched pitch leaves the effect running.